A character knocked down by a hammer or a container can still reach the goal and trigger the win animation and win screen. Only a gas-tank blast blocks the win today. Any of these three hazards should rule out a win. Separately, leaving a twister clears the wrong level flag, so the "entered twister" state stays set after the character has left it.

In CarController, the Win trigger checks isBlast, and the only thing that sets it is the gas-tank blast. The Hammer trigger and the Container collision run nearly the same ragdoll sequence. They destroy the NavMeshAgent, turn gravity on and disable the Animator, but they never set the flag. A ragdolled character that drifts or falls into the Win trigger still fires the "Win" trigger and probably shows the win screen. The simplest fix is to set isBlast = true in both handlers. I could add a separate "knocked down" flag, but the Win check already keys on isBlast, so one flag keeps that check as it is. I will update the comments so the name no longer suggests it means only explosions.

The twister bug is separate. On collision exit with a Twister, the code unparents the character and clears LevelManager.insta.isAutoMoveEnter. Entering a twister sets isEnter, so isEnter is never cleared. Exit should clear isEnter. Whether anything relied on the old isAutoMoveEnter reset still needs a look. Tests should check that isEnter is true inside the twister and false after leaving it. The gas-tank win check should become shared, and the hammer and container cases should use it to confirm there is no "Win" trigger and the win screen stays inactive.